The generated DeviceModel menu-item files carry a lot of using directives for namespaces they never use. Examples are the DataObjects and EDDDataObjects annotation namespaces, validation services, localization and data-object namespaces. This clutter produces unused-import noise and hides which BrinoLin namespaces each file really depends on. The file header should keep only the imports the class needs, written in a consistent form.

This file's header imports System.Drawing and the BrinoLin localization namespace. It also pulls in EDDDataObjects.DataObjects, EDDDataTypes, EDDDataTypes.EDDDataTypes, EDDDataTypes.ListItem and the Font alias. On top of those it imports a long run of annotation namespaces: Types, Features, Factories, Preoptimizations and Optimizations under the DataObjects framework, and Types, Factories and Features under the EDDDataObjects framework. It also imports Services.Validation, EDDDataTypes.Localization and EDDDataTypes.DataObject. The menu-items-list class probably touches none of those extra namespaces, so they are dead imports. My plan is to drop them and keep the remaining imports with their global:: prefix. Inside the ZenbeFen.Components.BrinoLin namespace, a bare BrinoLin would probably resolve to the nested component namespace, so the global:: prefix stays. I'm not going to reorder or regroup the imports. The sibling menu files get related cleanup: some gain global:: prefixes, and some also or instead trim unused imports.

The main risk is an extension method or attribute that comes from one of the dropped namespaces with no explicit type name pointing at it. I still need to check whether anything in the class body depends on those namespaces. The Font alias has to stay so that Font keeps resolving to the EDDDataTypes type and not to System.Drawing.Font. Nothing should change at runtime. The real check is that the project still builds cleanly and the menu item lists come out the same.